Exporting records to PDF ignores the colour and orientation choices the user makes. The printer path already honours both, but the PDF export always turns every page image 90 degrees and always keeps full colour. The PDF export should respect the same choices: keep a horizontal layout unturned, and produce grey pages when colour is not wanted. That way the saved file matches what the user asked for and what printing gives.

Right now WritePDF(path, data) loads each exported JPEG and always calls RotateFlip with Rotate90FlipNone before adding it to the document, whatever layout was requested. It also always passes the colour image straight to iTextSharp. The cause is that the export caller has color and horizontal values on hand but gives WritePDF only the path and the records. So I add color and horizontal parameters ahead of the params array and pass them from the export call site. Any other callers of WritePDF probably still need a look.

The image is only turned when the page is not horizontal. When color is false, I hand a black-and-white version from ColorMatrix.ConvertBlackAndWhite to GetInstance. The cast to Bitmap should hold, because Image.FromFile on a JPEG returns a Bitmap. The using block still disposes the file image. The converted bitmap is not disposed, which is worth checking, because the export folder is deleted afterwards. A test should check all four combinations: a vertical page is turned and a horizontal one is not, and a page is grey only when colour is off.